Two guard faults need fixing. First, while an event holds the game (as the factory lever does), a patrolling guard should pause for its turn wait after turning before it walks on, but it goes on without stopping. Second, a guard sent after a player its path cannot reach never lets go of the target and chases forever. It should give up the chase instead.

In the patrol coroutine of EnemyTestCharacter, the wait after TurnToDirection is computed as Time.time plus the event count compared against zero, then fed to a conditional. Because + binds tighter than != and ?: binds loosest, this actually means that waitTime becomes either turnWaitTime or 0, an absolute time near the start of play. Later in the game, Time.time is already past that, so the WaitWhile ends at once. Parenthesising the conditional restores "now plus the turn wait when an event runs". For the test, I will put a guard at (-6, -2) on Patrol and add an entry to EVTCallerCodeList. Once the guard reaches (-8, -2), it must still be there 20 frames later, and it must move on afterwards.

For the chase, the branch that handles a target the path cannot reach leaves the target set. The existing way of dropping it ignores null, so the guard keeps chasing. I will add an else that assigns followTarget and playerTarget to null directly. FollowSpeedCor reads followTarget.gameObject to find the PlayerCharacter, so that read needs a null check now that the target can vanish mid-loop. The test sends a sleeping guard at (-40, 0) after Main with Trace. After 30 frames, GetFollowTarget must be null and the animator's ActFreezing2 must be true. Whether anything else reads playerTarget after the reset still needs a look.